The driver test suite fails intermittently under mono. When tests run in parallel and create their helper AppDomains at the same moment, mono sometimes throws a NullReferenceException from inside AppDomain.DefaultDomain. The failure has nothing to do with the code under test. Tests that spin up a logging domain or a "program" domain should start reliably, however many run at once.

Two helpers in CommonPartsTests call AppDomain.CreateDomain directly. One is the logging test, which builds a "log" domain whose ApplicationBase holds the LogConfig.xml it writes. The other is RunInProgramDomain, which builds a "program" domain from the given appbase or the current base directory and then runs the step through DoCallBack. Other test classes, such as the new weighed-shortfall repair test, probably reach RunInProgramDomain through their Run helper. So more parallel tests now create domains, and the race gets more likely. Mono's first concurrent CreateDomain calls race each other inside AppDomain.DefaultDomain, and one caller sees a null. That is a runtime bug, so I can't fix it at its source. I can only keep the test code from creating two domains at once.

The narrowest fix is one private static lock object shared by both helpers, taken only around the CreateDomain call itself. SetData, DoCallBack and unloading stay outside the lock, so the domains still run their work in parallel. I won't serialize whole tests or turn off xunit parallelism, because that would slow everything to work around a start-up race. Both helpers must use the same lock, since the race is between any two creations. Domain creation stays before the try block, so a failed create has nothing to unload, as before. Nothing deterministic can pin this down. The proof is that repeated parallel runs stop showing the NullReferenceException.